The test classes for the toolbox, dialogs, flow direction, animation and calculation each carry their own copy of the same scaffolding. Each makes a per-test temporary folder, deletes it on dispose, and writes small GeoTIFF grids through GDAL by hand. The copies drift apart, and every new test class has to copy them again. The tests should share one way of doing this and keep their current behaviour.

Today ToolboxTests implements IDisposable itself. It creates a GUID-named folder under the temp path and deletes it recursively in Dispose. Its Grid helper registers GDAL, creates a 4 x 4 Float32 GTiff, sets the transform {0, 10, 0, 40, 0, -10} and writes one repeated float value. DialogTests, FlowDirectionTests, AnimationTests and CalculationTests repeat the folder and deletion, and most of them repeat the GDAL writing with small differences: grid size, origin, data type, and whether a NoData value is set. I'll move both into an abstract base class. It creates `dir`, has a virtual Dispose, and offers a static writer that takes path, type, cell size, top-left corner, dimensions, double values and an optional NoData. I'm not using a helper class held by composition, because every class already relies on a `dir` field and an xUnit Dispose, so inheriting keeps the call sites unchanged.

In ToolboxTests, Grid keeps building its subfolder path and passes its float value widened to double, with no NoData, as before. The element type handed to GDAL changes from float to double, but the band stays Float32, so the stored cells should be identical. FlowDirectionTests already has its own Dispose that closes a window, so it has to override and call base. The existing tests can then check that the grids they read are unchanged.